When a room camera is destroyed and a new camera with the same tag is created later, asking the camera cache for that tag still returns the old, destroyed one. Code that uses it then breaks. The cache should hand back the live camera that now carries the tag.

GetTaggedCamera searches for a tag only when tagCameras has no key for it. After the first hit it always returns the stored Camera, even once that object has been destroyed. The existing comment already notes this. The entry stays in the dictionary, and Unity reports a destroyed Camera as equal to null, but the cache never checks for that. I could remove entries when a camera is destroyed, but that needs a hook on every camera. A simpler fix is to treat a stored camera that compares equal to null the same as a missing key, so the tag is searched again and the new camera overwrites the entry. Misses are still not cached, so a tag with no camera behind it is searched on every call, as it is today.

The test should destroy the camera found for "RoomCamera" and let a frame pass, because Destroy is deferred. It should then create a new tagged camera and check that the cache returns that exact instance.